The configure-path wizard form does not build. Its designer setup and its code-behind disagree about names. The designer wires the tab control, the monitor-rule list, both checked combos, the recipient Add/Edit/Delete buttons, the Next/Cancel/Finish buttons and the form's closing event to handler names the code-behind does not use. The code-behind, in turn, refers to controls and a tile helper by names the designer does not declare. The goal is for the two halves to agree so the wizard compiles and every button, list, combo and page change reacts as before.

The form is split across two partial files. InitializeComponent in the designer half hooks events to methods with designer-style names: SelectedPageChanged on xtraTabControlMain, listBoxControlMonitorRules_SelectedIndexChanged, checkedListBoxControl1/2_CustomDisplayText, simpleButtonAdd/Edit/DeleteRecipient_Click, metroNoBorderButtonNext/Cancel/Finish_Click, and OnClosing for FormClosing. The hand-written half uses different names for its handlers, for example tc_ConfigurePath_SelectedPageChanged, lb_ruleSelect_SelectedIndexChanged and btn_addRecipient_Click. It also reads controls such as lb_ruleSelect, pg_ruleOptions and tx_ruleName, and calls SetTile. So the failure goes both ways. The handler names don't resolve from the designer half, and the control names don't resolve from the code-behind.

I'll fix each side where it is cheapest and least risky. The control fields are declared by the designer, and the designer tooling keeps regenerating them. So the code-behind should use those field names: listBoxControlMonitorRules, radioGroupMonitorSetupSelection, textEditMonitorRuleName and FillIndexedTileControl. The fields it relies on, such as _actionsResult, _pendingOperations, _ntfsOperationId, _preRenameName, allowChangedPageHandling and SelectedRules, also belong there. The handler methods are the opposite case. They hold the real logic in the code-behind, and each name appears in only one `+=` line in InitializeComponent. Renaming the designer's references is one edit per event. Renaming the methods would touch their bodies and any other callers. So the designer half should point at tc_ConfigurePath_SelectedPageChanged, lb_ruleSelect_SelectedIndexChanged, pg_accessevents_CustomDisplayText, repositoryItemComboBox1_CustomDisplayText, btn_addRecipient_Click, btn_modifyRecipient_Click, btn_removeRecipient_Click, wc_ConfigurePath_NextClick, xtraWizard1_CancelClick, xtraWizard1_Finished and ConfigPathWizardForm_FormClosing. The names are inconsistent in style, but I'm matching what the code-behind actually declares, not tidying it.

Signatures are the main risk. The Next, Cancel and Finish buttons are wired with System.EventHandler. The methods they now point to have names that suggest a wizard control's own events, which might have taken other event-args types. I need to check that each one takes (object, EventArgs), or the delegate creation won't compile. The same goes for ConfigPathWizardForm_FormClosing, which needs FormClosingEventArgs. The two CustomDisplayText methods need CustomDisplayTextEventArgs. The page-change method needs the XtraTab TabPageChangedEventArgs.

The pairing of the two CustomDisplayText handlers needs care. checkedComboAccessType, the access-type list whose items include "Other", goes to pg_accessevents_CustomDisplayText. checkedComboAccess, the allowed/denied list, goes to repositoryItemComboBox1_CustomDisplayText. The names are unclear, so I'll read both bodies to confirm each formats the right set of items and that I haven't crossed them. Similarly, SelectedRule now casts listBoxControlMonitorRules.SelectedItem to MonitorRule. That works only if the list is filled with MonitorRule objects, which I should verify where the list is populated.

The page-change handler probably consults allowChangedPageHandling to suppress re-entrant handling when navigation sets the page from code. I'll check that Next and Finish set and clear it consistently, so that wiring the real handler doesn't cause a double step. The rule_Mode property casts radioGroupMonitorSetupSelection.EditValue. The radio group's item values must line up with MonitorRuleEditingMode, as its comment demands. The now-unused using directives in the code-behind can go, once I confirm nothing still needs them.

For testing, the first check is that the project compiles. Beyond that, a UI-level test should open the wizard and confirm several things. Next advances through the pages in the intended order and Cancel closes it. Finish saves. Changing the rule-list selection changes SelectedRule. Adding, editing and removing a recipient updates the recipient list. Each checked combo shows its own display text. Closing the form runs the closing handler. A rename of an existing rule should still pass the previous name through, since _preRenameName is captured when a rule is loaded.